The HTTP verb enum that every service proxy passes to the client spells its members in all caps (GET, POST, PUT, DELETE, PATCH). That breaks the PascalCase naming the rest of the public API uses. It also stands out to anyone calling the proxies, and style analyzers probably flag it. I want the verbs to follow normal .NET casing everywhere the proxies use them: user admin, users, views, setup and the rest. Every proxy call must still send the same request method to the same route as before. This is a naming cleanup, not a behaviour change.

Every proxy method today ends in a call into `_client.Send` or `_client.Send<T>`. It passes a member of `HttpMethodType`, a route built from `Root`, and sometimes a body or a request-configuring callback. In the admin user proxy the calls are `HttpMethodType.GET` for the paged list, profile, departments and roles lookups, and `PUT` for password changes. `POST` covers new passwords, user creation, bulk update, invites and resending invites, `DELETE` covers deletion, bulk deletion and licence deactivation, and `PATCH` covers profile updates. The users, views and setup proxies follow the same pattern, with `string.Format` or interpolation for the path. Only the enum member names are out of line. They look like HTTP wire tokens rather than C# identifiers, which is inconsistent with the rest of the library.

The fix I intend is a plain rename of the enum members to `Get`, `Post`, `Put`, `Delete` and `Patch`, followed by updating every call site. One alternative is to keep the uppercase members as obsolete aliases with the same underlying values. That would spare downstream callers a break, but it doubles the surface and leaves two spellings in IntelliSense for a small enum. Another is to drop the enum and pass `System.Net.Http.HttpMethod` directly. That is a larger change to the `Send` signatures, and it touches callbacks such as the profile-image upload that builds `MultipartFormDataContent`. I'd rather keep the abstraction and fix only the names.

The edge case I have to check before renaming is how the client turns an `HttpMethodType` into a real request method. If it maps members explicitly, for example via a switch to `HttpMethod.Get`, the rename is purely cosmetic. If it relies on `ToString()` or `Enum.GetName`, the outgoing verb would become "Get" instead of "GET". HTTP method tokens are case-sensitive, so servers could reject or misroute those requests. That conversion still needs a look. If it is name-based, it has to become an explicit mapping or upper-case the name. The same concern applies to any logging, metrics or serialization that writes the enum by name. Underlying numeric values should probably stay as they are so that nothing persisted by value changes meaning.

Beyond the enum definition and the client, the edit has to reach every proxy that calls `Send`. That includes the admin user, users, views and setup/organization proxies, plus others in the same family that probably exist. Each call keeps its existing route and body untouched. That matters for cases like `UpdateViewInfo` and `ChangeMyPassword`, which use a typed `Send<UserDto>` but return a plain `Task`. Those should stay exactly as they are, since this is not the place to change response typing. The compiler will catch any missed call site inside the solution. Consumers outside it will need a note that the member names changed.

I will not touch the paths, query builders (`query.Build()` with `userIds`, `accountStatus`, `sort`, `dataFields` and so on) or method signatures. Keeping the work strictly to the verb spelling keeps it easy to review as a mechanical rename.

A test should pin down the actual outgoing request for a representative method of each verb. It should use a fake message handler and assert both the `HttpRequestMessage.Method` (exactly "GET", "POST", "PUT", "DELETE", "PATCH") and the request URI. Good candidates are `GetUserProfile`, `CreateUser`, `ChangeUserPassword`, `DeleteUser` and `UpdateUserProfile`. That guards against the `ToString` casing trap regardless of how the mapping is implemented.